The settings change tracker is called through several differently named methods (Commit, Save, MarkChanged, Show, SaveSettingGM) that all report the same thing: a user settings object has been modified. The call sites should go through one consistent notification so callers stop guessing which variant to use and persistence behaves uniformly.

In this print settings view, two places tell the change tracker that settings changed. One is after the font dialog reports success: when the source is the CancelButton binding and ShowFontDialog returns true, the font options are passed to Commit. The other is after the print option fields parse, where the print options are passed to Commit. Elsewhere the same intent is expressed through Save, MarkChanged, Show and SaveSettingGM, so the tracker's surface is inconsistent. I am switching both calls here to NotifyChanged with the same arguments, the settings object and null, to match the other views. Nothing else in this file needs to change.

Control flow stays the same. The font options are still updated only when the dialog returns true. The print options notification still runs only after every field parses. If a margin parse throws partway through, the fields assigned before it keep their new values and are not reported, as the existing comment says.

I still need to check that every remaining caller of the old methods is migrated, and whether the old methods can be removed. A test should confirm that NotifyChanged is raised once for the print options after a successful parse, and not raised when the parse fails.